In Touch Billing, when a user opens the start screen's Bill Settlement, the settlement screen opens on its own rather than inside the billing window the way the table chart does. Some of its buttons may not be reachable or clickable on screen. The settlement screen, and the other screens the start screen opens the same way, should open inside the billing window. Every button on the settlement screen's first tab should lie on the screen, with its middle visible inside every window and box that holds it, so users can press it.

Right now the start screen creates the settlement form, disables the cancel, undo and undo-settlement date pickers, and calls Show without giving it an MDI parent. Three paths do this, including the one that preselects the POS and bill number. So the form becomes a free top-level window, unlike the chart, which lives in the billing window and is stretched to it. I will set each form's MdiParent to the start screen's own MdiParent before Show. That is the smallest fix, and it matches how the chart is hosted. Probably nothing else in the form needs changing.

The existing test only checks that the chart buttons lie within the primary screen bounds. That check misses a button that sits on the screen but is clipped by a panel, tab page or MDI client. I will factor the check into a helper that does two things. It requires the whole button rectangle to be on the screen. It also requires the button's centre, where a user clicks, to fall inside the intersection of the client rectangles of every parent up the chain. Requiring the whole button inside every parent would be too strict for controls that only slightly overhang.

The test then closes the chart and pumps messages. It finds the single frmstartmdi among the billing window's MDI children, clicks btnBillSettlement and pumps again. It then checks every button on the settlement screen's tabPage1. That pins down both placement and visibility. A stale comment in another test helper also needs trimming, because the mode-list remark there no longer applies.